Many source files, including the licence activation commands, carry using directives for namespaces they no longer reference. This leaves IDE warnings, clutters the headers and hides each file's real dependencies. The stale imports should go, with no change in behaviour.

This command file in the LicenceActivation.Commands namespace imports several namespaces it does not seem to use: HelperClasses.Models, the two UI.Common.Colorfull namespaces, UI.Windows.Dialogs and Infrastructure.Resources. They are probably left over from earlier refactors. The same pattern shows up across the project, in dialogs, views, view models, drawing code and Core. Some of those stale imports name namespaces that may not resolve any more, such as the misspelled UI.Extenstions, which suggests the rest need checking too. I'm only deleting using lines, not moving or renaming types, so no logic changes.

The risk is an extension method or an attribute whose namespace arrives only through one of these imports. For each file I still need to confirm that names like WithLogger or a Colorfull helper don't vanish. The compiler will catch anything missed. No new test is needed. A clean build, with no new errors and fewer unused-using warnings, is the check.